List boxes that use the Autoscroll attached property are never released after their window closes. The ItemsSource change subscription holds each list box strongly for the life of the application, so closed windows and their contents build up in memory. A list box that is no longer shown should be let go. If it is shown again, autoscroll should keep working as before.

Today, when Autoscroll changes from None to some other value, the change callback calls AddValueChanged on the ItemsSource property descriptor for ListBox. It calls RemoveValueChanged only when the value goes back to None. DependencyPropertyDescriptor.AddValueChanged roots the target through a static table. A list box that keeps a non-None Autoscroll and sits in a closed window therefore stays alive forever, along with everything it references. Waiting for the user to reset the property to None is not realistic.

My fix ties the subscription to the list box's lifetime in the tree. I hook Loaded and Unloaded when autoscroll is turned on and unhook them when it is turned off. Unloaded removes the value-changed handler. Loaded adds it again, but calls RemoveValueChanged first, because the callback has usually already added it before the first Loaded, and the add must not happen twice. The Loaded and Unloaded handlers stay static, so hooking them adds no strong root. The related static registry in the other behavior file is also moving to weak references.

A test should show that a list box with Autoscroll set is collectable after it unloads. It should also show that after reloading, one ItemsSource change fires the handler exactly once.